The incident search filter repeats, field by field, the criteria of the maintenance plan search, so the two can drift apart. The incident search should always offer the maintenance plan search's criteria, plus its own state and place filters, without keeping two copies in step.

Right now Ocorrencias.FiltroPesquisa declares its own FkResponsavel, RegistosPorPagina, DataInferiorDesde, TextoProcura, NinvInicial, NinvFinal, DataInicialStr, DataFinalStr and Gestor, then adds IdEstado and Local. Those shared fields are meant to mirror PlanoManutencao.FiltroPesquisa. Any new criterion or type change made there has to be copied by hand, and nothing catches a miss. I'll make the incident filter derive from PlanoManutencao.FiltroPesquisa and keep only IdEstado and Local. Wrapping the maintenance filter in a property would break every caller that sets these fields directly. Inheritance keeps the same property names on the incident filter, so callers don't change.

This only holds if the base class really has every one of those nine properties with the same names and types. Some need a check: RegistosPorPagina, NinvInicial and NinvFinal as int?, and the date strings as string. The base also must not be sealed and needs a usable parameterless constructor. Anything that builds or serializes the incident filter still needs a look for whether it handles properties it inherits. A test should set each inherited field and IdEstado and Local on an incident filter and confirm the incident query still applies them, with null still meaning no filter.